Several small bugs in the game's menu and race flow need fixing. The dog unlocks priced at 3000, 6000 and 7000 coins stay locked when the player has exactly that many coins, unlike the 1000-coin one; each should unlock at its price. The Quit button does nothing. Finishing a race overwrites the saved best score with that race's score, even when it is worse. And the pre-race start sequence fires again roughly ten seconds into every race. Players see wrong locks, lose their records and get a repeated start, so all four need to behave correctly.

Reading the unlock handlers, jeep2lock's doc comment says it needs at least 1000, while jeep3lock, jeep4lock and jeep5lock compare totalscore with a strict greater-than against 3000, 6000 and 7000. A player with exactly 3000 coins can't buy the 3000 dog. I'll switch those three to greater-or-equal so every tier unlocks at its listed price, and shorten the doc comment to say so. I won't touch the amounts or the body of each branch, only the comparison. A test should put totalscore exactly at each price and check that the lock object is hidden and the playlock entry is shown.

OnQuit has an empty body, so the button is dead. The state machine is the natural place to express quitting, so I'll set GameManager.Instance.mainstate to MainStates.QUIT. Whatever actually reacts to QUIT, probably something in GameManager, still needs a look to be sure it really ends the game.

In the race-completion code, a comparison already picks between saved best and current score for the Bestscore text. Right after it, though, scorepref is unconditionally written with StaticClass.score and the text is reset to it, which throws away the comparison's result and lets a bad run wipe a record. The fix is to delete those two lines and their comment. I still need to check that the branch that finds a new best saves scorepref itself; if it doesn't, the record would never update. The totalscore save and PlayerPrefs.Save stay as they are. A test should finish a race below the stored best and assert scorepref is unchanged, then finish above it and assert it updates.

The countdown: once Starttime drops below zero it is reset to 10, but in GAME it keeps getting decremented every frame, so the countdown branches match again after about ten seconds. Instead of adding a separate "finished" flag, I'll use the existing sentinel and decrement only while Starttime is below 10. The reset value parks the timer, and the initial value must therefore be below 10 for the countdown to start at all. That needs checking, and the comment should say the count now stops. A test should run GAME well past the countdown and confirm the start animations trigger only once.